The device-configuration helpers in the Welderen wrapper carry noise that hides what they do. There are casts on the results of the AVS5216 parameter calls that look redundant, and a temporary that only exists to be returned. Related code has the same habit with double literals. Please tidy these spots so they read plainly. Behaviour, error messages and return values must stay exactly the same.

GetDeviceConfigType calls AVS5216.AVS_GetParameter and casts its result to int before comparing with 0. It then declares a local devConfigType, copies the raw bytes into unmanaged memory, assigns the result of Marshal.PtrToStructure to it and returns it, with the buffer freed in a finally block. The user-friendly-name setter casts the result of AVS_SetParameter to int in the same way. The AVS_ functions probably return int already, which makes the casts no-ops. I still need to confirm the declared return type. If it turns out to be an enum, comparing it with the literal 0 still compiles and means the same thing, so dropping the cast is fine either way. The local variable adds nothing, so I return the PtrToStructure result directly. It stays inside the try, so the finally still frees ptrDevConfig after the value is produced.

In the other file, literals such as (double)(4d) and (double)(-1.4d) are already doubles, so those casts go too. The clamping bounds, including the val > 4d and val < -1.4d checks, stay as they are. This is a readability change only, so there is no new behaviour to test. Existing checks should still pass: the exceptions thrown on a nonzero status, the returned struct contents, and the clamped outputs of 4 and -1.4 at the edges.